Two problems at an online table. When a guest presses Escape to leave, the host stays on that guest's seat, so later status and replies go to the wrong player. And a guest with no saved collection is never reported to the game, so the game never learns that guest has none. Leaving should return the host to seat 0, and every guest's collection, even an empty one, should reach the game.

When Escape is not handled inside the game, NetTable sends a "leave" message and returns, but it never resets Host.Seat. The host keeps acting as the leaving guest. Anything that reads host.Seat afterwards is wrong for the owner. That now includes Rashiteli's HandlesEscape, which online only claims Escape when host.Seat equals the turn seat. So I set Host.Seat to 0 before sending "leave", guarding against a null Host as the condition above already does. A network test should check that host.Seat is 0 after the guest escapes.

When a session starts, the pocket loop skips seats whose pocket string is null or empty. The game then never hears that such a guest has nothing, and probably keeps whatever it holds for that seat by default. I pass every seat's value through, so each IPocketGame has to cope with an empty or null string itself; the implementations still need a look. The zverinec test pins this down: a guest given an empty pocket is named as having no beast when a duel is called.